The bank-receipt article dialog on the sale invoice screen misbehaves. When validation fails, the dialog closes and the user loses what they typed, when it should stay open so they can fix the input. If no account is picked, validation crashes instead of reporting an error. Editing an existing receipt fills the account picker with the wrong account, probably the customer, so the entry then fails its own check. Switching into edit mode with no current row also crashes.

Today the save handler calls Close() when CheckFormValidation() fails. The user sees the error message and then the form disappears. Since the button probably carries a DialogResult that closes the form on its own, just returning is not enough. Setting DialogResult to None cancels that automatic close and keeps the form open with its data, which is what I want. In the validation itself, both the customer comparison and the HasCostCenter check read selectCoding.SelectedCode without a null check. An empty picker therefore throws. I'll use null-conditional access, and compare HasCostCenter against true so a null account simply skips the cost-center rule.

LoadinToControls sets selectCoding from tmp.Bes_CodingID. The comment in validation says the credit side is always the invoice's customer, so that fills the picker with the customer. That is probably the very account validation rejects with "تفصیلی انتخابی نمی تواند تفصیلی گیرنده باشد". The picker stands for the paying account, so it should come from the debit side, TbBankReceived.Bed_CodingID. I'll guard TbBankReceived with null-conditional access. If it is null, the lookup finds nothing and the picker stays empty, and the new validation guard then handles that. The cost center still loads from tmp.BesCostCenterID. Whether that is the right side should still get a look, but I'm leaving it as it is.

The IsEditMode setter calls LoadinToControls(CurrentRow) whenever it is set to true, without checking CurrentRow. I'll skip the load when CurrentRow is null but still set the edit title. Tests should pin down four things. A failed validation leaves the form open. An empty account picker gives an error, not an exception. Editing loads the debit account. Entering edit mode without a row doesn't throw.